On a first start only the preferences file gets copied from beside the program. The user-defaults file that is read right after it is not set up the same way, so a fresh installation lacks it. Both shipped files should be put in place on first start.

At startup I check whether the file at FTP_Util.getConfigPass() exists. If it does not, I copy JALNEMEX_DSM01.config from Application.StartupPath to that path. Right after, I call FTP_Util.ReadConfig() and then FTP_Util.readUserDefault(). The user-defaults file at FTP_Util.getDefaultPass() gets no such treatment. On a clean machine readUserDefault probably has nothing to read, and the user starts without the shipped defaults.

I could repeat the same if-block with a second hard-coded file name. Instead I'll loop over both target paths and take the source name from Path.GetFileName of each target. That removes the literal, but it only works if each shipped file has the same name as its destination. I still need to check that for getDefaultPass. An existing file is never overwritten, so user edits survive.

A test should start with neither file present and check that both appear. A second test should confirm that a file already there is left alone.